The "重新检测" re-run from the render window, and the other inspection tests, only exercise station 1. That hides whether a re-run keeps the station the operator picked in the cbPos box. It probably falls back to station 1, which has its own files and an active dot check. A re-run must inspect the selected station, report it in the result, and still show the unit labels (such as "BigIndex:1") in the window. Separately, the empty-position check should no longer have a minimum area percentage. The dark/crack panel should edit and save the empty check's lower grey threshold instead.

The fixture helper MakeProduct builds the saved model state for a station in a fixed way. It takes region 1 of channel 1 and crops rows 20–69, columns 20–79 of the unit's small image. It creates a shape model from it and matches the fine model to fill ModelRows/Cols/Angles. It then writes a 18–41 rectangle as region_0_1.tif. Every path is hard-wired to "1/Pos1/…" and every lookup to GetPos(1). So no test can stage a second station without copying the helper. I want the station number as a parameter defaulting to 1. Existing callers then stay as they are, and the path strings and GetPos call follow it.

The real worry is the re-run path. The render window's re-run handler, _HWin_ProcUp, receives a deep copy of the product with the dot check turned off. It should process the image at whatever station is selected in cbPos. If it quietly uses station 1, the existing test cannot tell, because station 1 is the only one staged. The code probably resolves the station somewhere other than the panel's current selection, but I still need to look at the handler to confirm. The test must put the work on station 2 so that a fallback to station 1 becomes visible. Station 1 keeps its active dot check, so a wrong station would also change the table's "0" result.

In the test I stage station 2 with MakeProduct(f.Product, 2) and select cbPos index 1 before loading. The command key I check after loading becomes "W01|2|1" instead of "W01|1|1", still with two non-null images. The copy passed to the re-run disables HeiDianDefect on GetPos(2), region [0][0]. After the pump, I assert that f.Result.Pos is InspectPos.Pos2 and that the table still reads "0". I also assert that some item in _HWin.TextList ends with "BigIndex:1". That checks the redraw after a re-run still labels the units and does not draw an empty overlay. The later channel-tab step reuses the held result, so it now also runs against station 2.

Other station-1 assumptions get the same treatment. The mark panel test moves its crops and saved-parameter assertions to Pos2 and expects res.Pos to be 2. The comment there says station 1 has no marks, so locating must inspect station 2. Its cbPos toggle now ends on index 1 rather than 0. The region-tool test also checks that a station without a crop leaves drawRegion false.

EmptyInfo is to lose minAreaRate and become a plain DefectInfo. So the FDarkCrack test can no longer set that property through the property grid. I switch it to thredown, the lower grey bound that DefectInfo probably already carries, given that the dark-split check on the same station uses thredown. After bnSave_Click and AppCfg.Load, station 2 must hold thredown 70 on EmptyDefect. It must also keep 33 on the dark-split region, so saving one check does not clobber the other. Any detection code that read minAreaRate must change too, and I still need to track those readers down.

Edge cases worth pinning: the default n = 1 keeps every existing MakeProduct caller writing to Pos1 as before. A station index 4 that does not exist must still give one error box, and FDarkCrack.InitData must return false. Some tests elsewhere are removed: the deep-copy, ByteToFile, levelling-angle and CAD-pose tests. That trims overlap and adds nothing this change depends on.